Each packaged file is buffered and then copied out of that buffer twice: once to check its hash and again to return it. For large mod files this wastes memory and time, both during up-front verification and wherever files are read for installation. Each file should be copied out only once. The size and hash checks, the error message and the returned bytes must stay exactly as they are.

Today `Read` copies the zip entry into a `MemoryStream`, compares `m.Length` with `f.size`, and calls `m.ToArray()` to hash the bytes. When the check passes, it calls `m.ToArray()` a second time for the return value. Each call allocates a fresh array as big as the file, so every read briefly holds the stream's internal buffer plus two full copies. `Verify` reads every file of every vendor, and the install path probably calls `Read` for each file as well, so large payloads pay this cost repeatedly. I'll take the array once into a local, check its `Length` against `f.size`, hash that same array, and return it. That is simpler than restructuring around the stream, for example hashing while copying. It keeps the method a one-liner and leaves `Same` and `SHA256.Create()` as they are.

Behaviour must not change. Comparing the array's `Length` with `f.size` gives the same result as comparing the stream's length, because the array holds exactly the bytes written. The same `InvalidDataException` with the same text is thrown on a mismatch, and the caller gets identical bytes. A test should confirm that a valid entry comes back byte-for-byte equal to its contents. It should also confirm that an entry with the wrong size or hash still throws with the message naming `f.entry`.